The brainCloud wrapper class is being renamed from SGFBrainCloudWrapper to WELRARIOBrainCloudWrapper across the project. The updater still takes and stores the old type, so the build breaks. The updater should accept and hold the renamed wrapper so it compiles and keeps driving wrapper updates.

SGFBrainCloudUpdater holds a readonly reference to the wrapper and takes it through its constructor. It also owns a ManualResetEvent that starts signalled, so its loop runs one update as soon as the thread starts, before any frame. Every partial of the wrapper, the static The.BrainCloud property and the callers that use its static members now refer to the class as WELRARIOBrainCloudWrapper. That makes the field type and the constructor parameter here stale, and the file no longer compiles.

The fix is only to retype the field and the parameter. The constructor body, the reset event and the update loop stay as they are. I don't add a type alias or an adapter, because nothing else keeps the old name. Whoever creates the updater probably passes The.BrainCloud, and that should still fit, but I'll check the call site. A test only needs to confirm that the project builds and that the updater still runs its first update on start.